Opening the KSeF settings for a selected service can crash the configuration tool. This happens when something in the flow fails: opening the connection, the support check, signing in, or the settings dialog itself. An unhandled exception then escapes the menu action. The failure should instead be recorded the way other errors in the tool are recorded, and the application should keep running.

Today EditSettings takes the focused row from gvStanUslug as a StanUslugi. It opens a ConnectionContext from its Parametry. It checks IsConfigurationSupported and then calls LogIn with the KSeF permission id. If both pass, it shows FUstawieniaKSeF. None of this is guarded. If the connection can't be created, LogIn throws, or the dialog throws while it is built or shown, the exception goes straight up to whatever event handler called EditSettings. There it probably brings down the UI or shows an unhandled-exception window. I want to wrap the whole body in a try/catch and pass the exception to ErrorHelper.SaveErrorInformation. That helper is already the error path here, so logging stays in one place and I don't invent a new message box.

I put the try around everything, including the row lookup. Putting it only around the dialog would miss failures in ConnectionContext.Create and LogIn, and those are the likeliest to fail. The using blocks stay inside the try, so the context and form are still disposed before the catch runs. A denied permission or an unsupported configuration still returns quietly without throwing, so that behaviour doesn't change. A test should make ConnectionContext.Create or LogIn throw and check that EditSettings returns normally and that SaveErrorInformation gets the exception.